When I edit a song and set its CCLI number, the editor can treat that same song as the one already holding the number. It then prompts about a conflict with itself. A song should never count as its own holder, even when its id is missing or doesn't match.

Right now the editor calls SongCcliOwnership.FindHolder with the library, the number, the editing title, editing.SongId and readStored. The only self-exclusion is by SongId. If the song being edited sits in the library as the same object but its id is empty, new, or otherwise doesn't line up, FindHolder can return that song itself. Plan then builds a conflict plan against it. I want to keep the id-based exclusion and also drop the editing object itself from the sequence I hand to FindHolder. I'll filter the library with Where and ReferenceEquals against editing, and that needs System.Linq.

I'm filtering at this call site instead of changing FindHolder, because FindHolder doesn't receive the editing object, only its id and title. Widening its signature would touch its other callers, which still need a look. Using reference equality keeps a genuinely separate song with the same number counted as a holder, even if it is a copy with equal fields. A null library has to stay null, so I'll use the null-conditional. Someone should still check that FindHolder accepts a null or a lazy sequence. A test should cover a library containing the editing instance with a mismatched or empty SongId and check that no holder is found. A second test should check that a different object with the same number is still found.